On Windows the database connection ignores the configured account. It always connects as root with the built-in password and SslMode=Disabled, whatever the user, password and SslMode settings say. Other platforms honour those fields. Deployments that run on Windows against a server with a non-root account, or one that requires SSL, cannot connect as configured. I want every platform to use the user, password and SslMode from the connection setting. A blank field should fall back to the existing default, so the behaviour is the same on all operating systems.

Right now a static IsWindowsPlatform flag, set from RuntimeInformation.IsOSPlatform, splits BuildConnectionString into two paths. On Windows it hard-codes user "root", the Password property and SslMode "Disabled". Otherwise it reads setting.User, setting.Password and setting.SslMode. Blank values fall back to those same three defaults. GetConnectionUser repeats the check: it returns setting.User only when not on Windows and the user is non-blank. So the Windows path is really just the fallback path applied even when the setting has values. The fix is to drop the platform branch completely. I won't keep a per-platform override or a config switch to turn it on.

After that the three locals become single conditional assignments. The checks differ slightly, and I keep them as they are. User and SslMode use IsNullOrWhiteSpace, but password uses IsNullOrEmpty. That means a whitespace-only password is still passed through and not replaced. GetConnectionUser keeps only the blank-user check, so its result always matches the user in the built connection string. With both uses of IsWindowsPlatform gone, I delete the field and the System.Runtime.InteropServices using. I also reword the doc comment to describe the single behaviour. Other callers should be checked in case they assumed Windows meant root. Any existing Windows configs with stale non-root values would now take effect, which is worth noting.

Tests should cover a setting with all fields filled and assert they appear in the connection string on any OS. They should cover all-blank fields giving root, the built-in password and Disabled. They should also check that GetConnectionUser returns the configured user, or root when the user is blank.